The test suite has two overlapping helper sets for driving the game. One lives beside the menu tests, the other beside the gameplay tests, and they disagree on details. One waits out the slow first connection before tapping and the other does not. They answer the notification popup differently, use different e-mail domains and return different things for a server-made account. The shop and social tests depend on the menu-side copy. I want a single set of shared steps that every test file uses, so a fix to signing in or calling the server lands once and behaves the same everywhere.

Today these shop and social tests lean on the `Menu` helper class. `Menu.Account` makes a signed-in prefs file and `Menu.SignUp`/`Menu.SignIn` build command lists. `Menu.Api` plus `Menu.Field` make raw server calls and pull a field out of the reply by name. `Menu.Check` wraps every `GameRun.PlayWith` call to assert that no script threw. Separately, the gameplay tests have a `Moves` class with its own `SignUp`, `SignIn`, `NewAccount`, `FreshPrefs`, `Join` and a typed `Api` that takes the token as its own argument and returns a `JsonElement`. The two grew apart. `Menu.SignIn` starts tapping without the `Ready` wait. `Moves.SignIn` answers the notification popup with Choice/A and uses example.org addresses. `Moves.NewAccount` hands back a name rather than an e-mail.

I'm folding both into one `Moves` with a single set of conventions. It keeps the menu side's choices where tests assert on them: `Yes` for the notification popup, example.com addresses, the "P" plus ten hex characters name, and a trailing "wait 1" after signing up or in. It also keeps the gameplay side's `Ready` at the start of both sign-up and sign-in, its typed `Api`, and `Join`. `SignUp` takes an optional name and e-mail and makes a fresh one when none is given. `NewAccount` returns the e-mail and token, which is what callers actually use. I'm not keeping `Menu` as a thin forwarder. Two names for the same steps is exactly the drift I want gone.

In this file the edits follow from that. `Menu.Account` becomes `Moves.Account`, and `Menu.SignIn(...).Concat(...).ToArray()` becomes `Moves.Join(Moves.SignIn(email), ...)`. The hand-built CreateUser call plus `Field` lookup collapses into `Moves.NewAccount()`. Later calls pass the token as `Api`'s second argument instead of splicing `"TokenId"` into the field string. `StartGame` and `SignIn` replies are read with `GetProperty(...).GetString()`. The highscore test swaps its two PlayerPrefs lines for `Moves.FreshPrefs()`, and the in-process music test signs up with `Moves.SignUp()` and no arguments.

The one piece with no direct replacement is `Menu.Check`. I drop it at every call site here, so the no-exception check has to happen somewhere else. Probably `GameRun.PlayWith` should do it for every run. That still needs a look and a matching change there, or these tests quietly stop catching script errors. The gameplay tests probably need the same check too, since their old `Moves` never had it.

There are edge cases to watch. `Moves.SignIn` now prepends `Ready`, which makes these runs three seconds longer but less flaky on a slow first connection. The music test feeds `Moves.SignUp()` straight into `ExampleGame.Execute`, so that "wait 3" runs in-process too; I need to check that the music assertion after it still holds. Gameplay tests that matched on example.org or relied on answering the popup with Choice/A must be checked against the merged versions. `Account` and `NewAccount` are used side by side: one goes through the sign-up screen, the other straight to the server.

The tests that should pin this down are the existing ones, passing unchanged in what they assert. The profile test should still show the name, the Newcomer title and the local scores. A server-side combo total should still promote to Fan with a toast and a share popup. The wallet should still refresh to 250 credits, with the stored retry cost. Once the error check moves, a deliberately throwing script should fail a `PlayWith` run on its own, without any wrapper.